The entity components reach the per-call shared parameter and the Dalnoro and shared repository factories through long, inconsistent member names. These are being shortened across the business layer. Every component should use the new names, so the layer keeps compiling and behaves exactly as before, with no change to logging, transactions or queries.

Right now this component reads the per-call context as CurrentCallSharedParameter when it writes the log entry. That happens inside the same transaction scope as AttachUpdateMulti. LoadTitles reaches the repository through this.DalnoroRepositoryFactory. The members are being renamed to SharedParameter and DalnoroRepoFactory, with SharedRepoFactory for the shared factory. Every reference in every component has to follow, or the build breaks. I am doing a plain rename rather than keeping forwarding aliases, so there are never two names for the same context object.

Some calls in these files still go through DalnoroRepositoryFactory directly: the AttachUpdateMulti and InsertNewLog lines here, and the SectionRepository and LogRepository calls in the section component. I still need to check whether that name still resolves after the rename, or whether those calls need updating too. The test that matters is the build, plus a check that update-and-log still commits or rolls back together and that the log receives the same caller data it did before.